When a document type is rejected during initialization because its name is null, empty or starts with an underscore, or because it is a virtual type, the remote document type handle is never released. Rejected types should free their handle, so enumerating many types does not leak remote resources.

Right now the method obtains hdoctype, reads the name through RemoteGetDocumentTypeName, and returns false if m_Name is null, empty, or starts with "_". It then reads the permissions and returns false when the bit with value 1 in m_Permissions is set, which marks a virtual document type. None of these four early exits releases hdoctype. The comment says position, handle and client are stored only once every check passes, so on a rejection nothing else holds the handle and it leaks.

The fix is to call RemoteReleaseDocumentType(hdoctype) before each of the four rejecting returns. I could also restructure the method around a single exit or a try/finally. But the handle must stay alive on the success path, because it gets stored, so an unconditional finally would be wrong. Releasing inline keeps the change small. The earlier return, reached when the handle is probably not yet valid, should stay as it is. Other callers that reject types may need the same look. A test should check that each rejection path releases exactly once and the accepted path does not.